The manual-mode popup on the Dashboard throws NotSupportedException for Waves devices. Its message and info-message lookups still key on an obsolete SenseGo device type, so a Waves user gets no popup text. Waves should show the standard manual-mode texts, and HealthBoxGo should keep its own texts.

Two switch expressions in the Dashboard map a DeviceType to a translated string. One is for the manual-mode popup message and one for its info message. Each has a case for DeviceType.SenseGo, a case for HealthBoxGo, and a default that throws NotSupportedException. The device type enum is being aligned to the names Waves, Sense and HealthBoxGo across the project, and other view models are moving to those names too. SenseGo is not one of them. Either it no longer matches what the app receives, or it stops compiling once the enum changes. In both cases a Waves device lands in the throwing default. The generic "manual_mode_popup_message" and "manual_mode_popup_info_message" keys are plainly meant for Waves, because HealthBoxGo has dedicated keys.

I will rename the case to Waves in both switches and keep the default throw. Sense still throws, and that probably matches today's behaviour for Sense devices, but it is worth checking whether Sense can reach this popup at all. Other uses of SenseGo elsewhere in the project still need a look. A test should check that Waves and HealthBoxGo each return their expected key for both methods, and that any other type still throws.